The Excel export helpers split large data sets across several sheets, but the variables that drive the split have misleading names. `sheetCount` holds the number of rows per sheet (50,000), not a count of sheets. The actual number of sheets sits in a variable called simply `num`. Anyone reading or changing the paging logic can easily mix the two up and break the split.

I want these variables renamed so each name says what it holds, in every export method that uses this pattern, including the similar helper in the other file. Export behaviour must stay exactly the same.

Each export method in this helper follows the same paging pattern. It takes `rowCount` from the data, sets a variable to 50,000, and computes `num` as `(rowCount + sheetCount - 1) / sheetCount`. That is a ceiling division, and an existing comment walks through the case of 120,001 rows giving 3 sheets. The outer loop over `k` creates one sheet per page, named "第{k+1}页". The inner loop starts the record index `n` at `k * sheetCount`. It breaks when `n` equals `sheetCount * (k + 1) - 1`, which is the last record that belongs on the current sheet. The logic works, but the names work against it. `sheetCount` reads like "how many sheets", yet it is the page size. `num` carries no meaning at all, even though it is the actual sheet count.

This matters most in the inner loop and the break condition. Seen alone, an expression like `k * sheetCount` looks as though it multiplies a sheet index by a number of sheets. A maintainer trying to change the page size, or to fix an off-by-one at a boundary, could easily reach for the wrong variable. So the fix is to name the page size `rowsPerSheet` and the computed total `sheetTotal`. Then the ceiling division, the loop bound, the start offset and the break test all read the way they behave.

I considered two alternatives: lifting 50,000 into a shared constant, or pulling the paging into a common helper, since the same block is repeated in three methods here and once in another file. Either would change structure and touch more than names. I would rather make the meaning clear first and keep this purely a rename, so it is trivially reviewable and cannot shift output. Consolidation can come later if it is wanted. For the same reason I leave the Chinese comments and the sheet naming as they are.

Every place must be covered, or the result is worse than today: a method mixing old and new names. That means the three blocks in this file, each with its declaration, ceiling division, outer loop bound, inner loop start and break condition. It also means the matching block in the other helper, which uses "Sheet{k+1}" names and reads from `dataTable.Rows`. I need to check that nothing else in these methods refers to `num` or `sheetCount`, and that neither new name clashes with an existing local. Probably nothing does, but the compiler will confirm it.

Since the values are identical, the edge cases are the existing ones and should stay unchanged. Exactly 50,000 rows gives one sheet, and 50,001 gives two, with the second sheet holding one data row. The break fires at index 49,999 on the first sheet, 99,999 on the second, and so on. An empty data set gives zero sheets. The comment in the other file notes that this leaves `sheet` null, which ends up in the catch there. The rename does not touch that path, and it deserves its own look separately.

A test should pin down the paging behaviour, so any later refactor of these blocks is caught. It should export 0, 1, 50,000, 50,001 and 120,001 rows. For each, it should assert the number of sheets, the data row count on each sheet (with the header on row 0), and that the first record on sheet k is record k × 50,000. The output should match what the current code produces.